The Sovereign Cerebellum route never gets set up. The module already tracks an item and an encounter buff and has an uninstall path, but nothing ever creates or registers them. So the cerebellum can't exist in a run, and the harder Solus Heart encounter in the Solus Web has no buff to mark it. We want a crafted-only item that never drops, with name, pickup, description and lore text in English and Chinese. We also want a hidden, non-stacking encounter buff, and the module must take part in content collection so the recipe side can use the item.

Right now the class has static fields for Item and EncounterBuff and an Uninstall that unhooks Collect from ContentManager.collectContentPackProviders. Nothing in it fills those fields or subscribes anything, so the teardown has no matching setup. Anything that reads Item or EncounterBuff gets null, and the content pack provider never runs. I need a setup entry point that mirrors the sibling item modules, which each build their ItemDef, register it through ResonatorsItemContent, add localization and hook events in a single static method.

I'll follow the same shape as those siblings rather than invent a new one. I load a template ItemDef from Addressables only to borrow its icon through NativeAssets.Icon. For this item the template is MasterBattery from the DLC3 path. I create the ItemDef with the RESONATORS_SOVEREIGN_CEREBELLUM_* tokens. I set deprecatedTier by reflection, the same way the other modules do, and use ItemTier.NoTier so it is only ever crafted and never enters a drop pool. It gets no pickupModelPrefab, because this item has no custom model. canRemove is true so the vendor trade can take it away.

The buff is created as a ScriptableObject with canStack false and isHidden true, because it is a marker for the encounter and not something the player should see. Both registrations throw InvalidOperationException on failure. That matches the siblings: a half-registered route is worse than a loud load failure. Localization uses this file's Add with full token keys. The sibling files pass suffixes instead, so I should confirm the local Add really takes the whole key. After that I subscribe Collect and RoR2Application.onLoad += Audit. Uninstall probably already removes Audit along with Collect, but I need to check that the two stay symmetric.

Something in the plugin's startup still has to call this entry point. Whoever consumes EncounterBuff for the Solus Heart should also be checked to make sure it runs after setup. A test should check that the item is registered with NoTier and never shows up in drop tables. It should check that all four tokens resolve in both languages and that the buff is hidden and non-stacking. It should also confirm that one install plus one uninstall leaves no Collect or Audit subscription behind.